The friend fixtures in the tests fake the friendship: one test writes the accepted request straight onto the server from a scripted second device, and it boots that device under a made-up e-mail. The gift/invite test drives the real flow inline, with its own copy of the steps. Friendships in tests should come from the real flow: another player invites from the brotherhood and the player accepts the main-menu popup. Every test that needs a friend should share that one flow.

Today there are two ways to get a friend. In MultiplayerTests, the "friend" device mode runs BefriendPlayer, which boots the other device with a DEVICE_ACCOUNT_EMAIL and stores an already-answered friend request through StoreFriendRequest. The brotherhood hire test in SceneTests uses that mode. The gift and invite test instead plays the real path itself. It runs the host program on the other device with a fixed list of presses: Percy, surrender the first mission, go to the menu, open the brotherhood, the GameSpy invite, then the player's nick. It then waits a minute of frames and uses pause and resume to trigger the request check. Last, it checks the Gamespy_ACCEPT_REQUEST popup and presses yes. The stored-request shortcut skips the invite UI and the popup, so it tests less, and the same flow is written out in two places.

I'll move the real flow into World as a protected BefriendedBy(otherNick, nick). I'll turn the press list into the other device's arguments with Linq and run it as "host", then run 60 / Engine.FrameTime frames and press @pause and @resume. It asserts the popup is up and that GetPendingFriends holds exactly one friend whose uniqueNick is otherNick. After YesPressed it asserts that the pending list is empty. The caller must already be at the main menu, because the popup shows there. The minute-long wait matters because requests are checked at most once a minute. Both call sites switch to this helper, and the "friend" mode and BefriendPlayer go away. In the hire test, the friend then has to show up after Restart, through the friends the login brings.